The direct deposit request details screen is written against switch details fields the switch model doesn't provide: an id, a title, an income source, a status, a status message, the deposit accounts and the button's action. Because of this, the screen can't be built or show a switch. The model should expose what the screen reads.

The switch details model today carries its own data, such as Index, Name, State, ProcessStatus, switchDetailsEmployer and TargetAccount. The RequestDetailsViewModel, however, reads Id, SwitchTitle, IncomeSource, Status, StatusMessage, DepositAccounts and ButtonCommandMode. I'd rather not rename the existing members or copy values into new fields, since other code and the back end's mapping probably depend on them. Instead, most of the new names become read-only projections of data the model already holds. Id maps to Index, SwitchTitle to Name, Status to State?.Status and StatusMessage to ProcessStatus?.Message.

IncomeSource prefers the employer's name and falls back to Name when there is no employer. The null-conditional operators keep a missing state or process from throwing. DepositAccounts and ButtonCommandMode have no existing source, so they become settable properties that the back end fills. ButtonCommandMode is read against the ButtonOption enum without regard to case.

Tests should cover three things. First, the employer fallback. Second, null State and null ProcessStatus should give null rather than throw. Third, Id should track Index.